Ability code passes dome and ground-zone styles as bare integers: 0 and 1 for domes, and 0, 1, 2 and 4 for ground zones. The meaning of each number lives only in comments, and the comments can drift. Every caster and every network broadcast should name the style it means. Then a wrong number cannot quietly turn a poison field into a heal zone, or a gold shell into a blue one.

Today the guardian dome path calls Network.BroadcastDome and CreateDomeAt with a literal 1. CreateDomeAt checks style == 1 to pick the warm gold rim and the SE_CDV_Muro effect, and any other value falls through to blue and SE_CDV_Scudo. The poison bloom branch passes 1 to BroadcastGround and SanctuaryZone.CreateAt. Its comment explains that the heal branch leaves the argument out and so gets the default, 0. Other abilities pass 2 for fire and 4 for lightning. Nothing ties these numbers together except comments.

I'm introducing named constants: DomeStyleGuardian and DomeStyleMage beside CreateDomeAt, and StyleHeal, StylePoison, StyleFire and StyleLightning on SanctuaryZone. I keep them as int constants rather than an enum because the values go straight into the network broadcast arguments, and that interface stays int. The default parameters of CreateDomeAt and BroadcastGround move to the constants too, so an omitted style still means mage or heal. The constant values must equal the old literals so peers agree on the styles. A test should check that guardian domes still pick the gold rim and SE_CDV_Muro, and that the poison bloom still makes a poison zone and not a heal zone.